When a character first appears in an oblique case, as in "У Ивана была собака по кличке Жучка", the literature analyzer should still name him in the nominative (ИВАН). It should gather every mention, including the first "Ивана", into that one character, and link a later possessive such as "Его брат Степан" back to him. Without this, such characters come out with wrong names, lost mentions and missing relations.

Today `IsAfterByName` is set inside the sequence loop whenever a name follows another name that can be a first name and the new one can be a last name. That is really a first-name/last-name pairing guess and has nothing to do with "по имени". I'll set it where a single name is parsed instead, when the two preceding tokens are "ПО" plus "ИМЕНИ", "КЛИЧКЕ", "ПРОЗВИЩУ" or "ФАМИЛИИ", and document the field. That way "по кличке Жучка" is recognised as a naming construction.

`AddOccures` skips any variant for which `IsEquals` holds, not only the variant itself. An equal but separate variant, probably the one for the oblique "Ивана", then has its mentions dropped. Only merging a variant into itself should be skipped, so I'll compare by reference. The test should pin the FIRSTNAME, the exact four occurrence texts in order, and a single "брат" link on Степан whose CHAR is the same object as Иван.